In Soccer_InputSync's network serialization, the two quantized aim values are held in locals named just a and b. That makes the code hard to follow, because a reader cannot tell which axis each value carries on the write and read sides. Renaming them so each name states its axis would make the sync logic readable, with no change in behaviour.

OnSerializeNetworkView quantizes currentAim.x and currentAim.y into shorts by multiplying by mul (20) and rounding. It serializes the two shorts and, when reading, divides them back and rotates the result by gameOutput's rotation. The locals a and b carry no meaning. A reader has to trace the write branch to learn that a is x and b is y. The read side then has to keep that same pairing. Naming them aimX and aimY makes the correspondence plain at every use.

This is a rename only. The declarations, the writes in the isWriting branch, the two Serialize calls and the reconstruction in the isReading branch all need the new names. The serialization order must stay x then y, before isTouched and isInBallShotMode, so the wire format does not change. The values are locals, so nothing outside the method is affected. No test needs new behaviour pinned down. Existing sync should still round-trip, with something like 0.537 going out as 11 and reading back as 0.55.